The job change window lists each skill of the chosen job with its icon and name, but it never shows the skill's description. The server already sends a description for every skill. Players should see the description of the skill they have selected on the screen, placed below the visible list, so they can judge a skill before changing jobs.

Today the skill list draw loop in CJobChangeWindow puts an icon and a name on each visible row through listSlide. It marks the skill whose m_id equals newSkillId in yellow and every other skill in white. The description string that arrives with SV_JOB_SKILL_LIST_RESULT is probably stored on each SkillListDataSet, but nothing draws it. I will hold the selected skill's description in m_skillExposition. I still need to check where the selection changes so that the field is set there. It also needs clearing whenever the list or the job changes, so a description from an earlier skill does not stay on screen.

I want the text to follow the list layout, not sit at a fixed coordinate. So I will ask listSlide.getButtonRect for the rectangle of row disp_end - 1 in m_listSliderUD, the last visible row. I will draw the text 8 pixels below that row in white with GuiManager.drawString. Drawing is skipped when m_skillExposition is null or disp_end is 0, because an empty list has no row to anchor to. The header comment should say the window now draws this too. A test should confirm three things: the description appears under the last visible row, it moves when the list scrolls, and nothing is drawn when the list is empty or no skill is selected.